The dialog-result enum carries several aliases for the same values, such as Button2, Button3, Close, Ok, Second and Third, so callers compare against names that don't match the buttons the user sees. We want one name per result everywhere, with the same dialog behaviour as today.

In the network-drive warning, the report code calls ShowYesNoCancel with the labels "Continue", "Select a local folder for me" and "Cancel". It then checks Button3 to redirect the report to MyDocuments with dlg.SafeFileName, and Button2 to return. Button3 is just No and Button2 is just Cancel, so the second visible button is tested through a name that suggests the third. That mismatch is the reason to drop the aliases from CustomDialogResults. Keeping them would leave several names for each value, and it would never be clear which one a given call site means.

For this file I compare against No and Cancel directly and rewrite the comment to match. The underlying values are the same, so behaviour doesn't change. Every other alias user has to move as well: Ok becomes OK, Close and Button2 become Cancel, Second and Button3secondary become Yes, Third and Button4tertiary become No. A test should pin down three outcomes. No redirects to Documents, Cancel aborts, and any other answer, probably Yes for "Continue", keeps the network path.